There is no way for a user to report a problem from the tray menu. Exception reports that get queued are also never sent, because the report timer's tick does nothing. Users should be able to send a problem report from the tray. Queued reports should reach the configured error-report address.

Right now the form reads "box_report_error_url" from the app config into m_urlBoxReportURL, but only the form holds it. ExceptionReportTimer_Tick has an empty body, so queued exception reports pile up and never leave. The tray menu offers "Check for update" but has no way to report anything. I'll add a ReportABugTrayBarMenu item, "Report a problem...", right after the update item, and wire it to a click handler. I'll also make the timer tick start a BackgroundWorker that runs ExceptionReport_DoWork, so the upload stays off the UI thread.

The upload code probably lives in BoxUtilObj rather than the form. So instead of passing the URL on every call, I'll copy it into the static BoxUtilObj.s_strErrorReportURL at the point where the config is read. One edge case is a report that fires before the config has loaded: the static will still be unset then, so the worker needs to handle that. Tests should click the menu item in code, answer the dialogs, and check that queued reports are sent to the configured URL.